The Config module no longer builds against the updated Solus and database libraries. The date-field enum values, the login classes and the database status values have been renamed or moved. The code needs to compile and behave as before against the new API.

This save routine stamps each record with DTALTER and HRALTER, both taken from db.DateTimeServer(). It then casts Global.Db.SlsLgn to bsLoginSolus.CustomLogin to read CodUsuario. The Solus library no longer nests its login types inside bsLoginSolus. In the _Db class, SlsLgn changes to Draberix.Solus.LoginAdm, and the enmTypeDateField members lose their dtdf prefix. So I switch to enmTypeDateField.Date and Time and cast to CustomLogin directly. I'm probably relying on the Draberix.Solus namespace being reachable from Draberix.Config, which I need to confirm. Behaviour should stay the same: the server clock still supplies both columns, and a login that is not a CustomLogin still throws InvalidCastException.

Other files need the same work. _Db gets the new LoginAdm path. The startup code checks enmDatabaseStatus.Connected instead of Open, and it qualifies Resources.SplashCFG fully. I should search the project for any remaining dtdf or bsLoginSolus references. A test should save a record and check that DTALTER, HRALTER and CODUSUARIO are written as they were before.